The list screens for CMS content still build on a base class and hooks with opaque names (EY, VUT, NUT, ZAT, HAT, NDT). This makes the subclasses hard to read and to change. The base list API has been renamed to meaningful names. This screen has to follow that renaming so it compiles against the base class again and its overrides show what they do. Behaviour should stay as it is.

Today BFJ derives from EY and overrides four members. VUT returns false. NUT calls the base and then starts NDT<object>(null, false) with ConfigureAwait(false) and never awaits it. ZAT calls the base and sets the holder's additional information from a content field. HAT calls the base, returns early if the DataObject is null, and then opens a linked page or the reused detail item. The base list has been renamed, and the news list DFJ is being moved over in the same way. The matching names are BaseList, IsSharingEnabled, ActivityDidWire, AutoAssignDataSourceAsync, DrawCell and ItemClick. BFJ will not compile until it uses them.

I'm keeping this to a pure rename. The generic arguments stay CMSListContent, LinearLayout and YFJ<CMSListContent>. The bodies, the base calls, the unawaited ConfigureAwait(false) loading call and the null check all stay as they are. I could rename YFJ or XGT as well, but the news list keeps XGT, and its holder goes from ML to DWViewHolder, so that is a separate decision I'm leaving alone. Any other subclasses of EY probably need the same treatment, and that still needs a look. A test should check that sharing stays disabled, that the additional-information text falls back to empty, and that tapping a row with no data object does nothing.